The analysis panel over a data grid cannot be built or used yet. Several of its parts hold their state but draw nothing. These are the X-field picker, the list of the grid's active filters, the layout, and the panel's entry point. The panel should show the source grid's filters as chips, then the settings, then the chart under its refresh overlay. Users should be able to add and remove X fields by title. When exactly one date field is chosen, a time-sequence switch should appear. A selected report should load after the first render, and a load still running should stop when the panel closes.

Today `FieldItemsHolder`, `XFieldSelectionState`, `AnalysisSourceHolder` and `AnalysisLayout` carry their fields and constructors in their own files, but they have no rendering method. `AnalysisPanelFactory` has nothing that turns its services tuple into a fragment. Nothing therefore produces the panel. The dialog button that opens the analysis also depends on that panel existing. The fix is to give each of these classes its `Invoke`. I am making the existing declarations `partial` so the rendering can sit together in one place, and the state declarations stay as they are.

For the X fields, `XFieldSelectionState` draws one `MudChip` per chosen field, and closing a chip goes through `ChipCloseRenderer`. The chip text is the field's title, found with `FieldMatcher` in `availableXFields`. If the field is not among the available ones, the raw field name is shown instead of failing. After the chips comes a `MudMenu` whose items are the available fields not yet chosen, picked out with `FieldFilter`. `FieldItemsHolder` draws one `MudMenuItem` per item, with the click handled by `FieldClickRenderer`. Each item is wrapped in `OpenRegion`, so the fixed sequence numbers inside the loop stay valid however many items there are. `AnalysisSourceHolder` uses the same approach for filter chips, with the text "title: operator value". With no filter definitions it adds nothing.

The time-sequence switch depends on the settings state, so I am adding `SettingsFormAdaptiveFactory`. It takes the `(bool, setter)` pair and returns a constant adaptive fragment: the X-field item in a grid column, plus `TimeSequenceSwitchRenderer` only when `IsSingleDateTimeField` holds for the chosen fields. `AnalysisPanelBinder` gets its fields and constructor so it can be bound against `UseFieldWithErrors(x => x.XFields)`. The mapping from the bound field value to this factory probably lives with the binder's other half and still needs a look, so the argument order lines up. I considered folding the switch into `XFieldSelectionState`, but that would mix field choice with the time-sequence flag it does not own.

`AnalysisPanelFactory.Invoke` builds the column list from `RenderedColumns`. It drops columns rejected by `ExcludeFieldColumnFilter` and those with an empty `PropertyName`. X fields come from all remaining columns and Y fields from the numeric ones, and a missing title falls back to the property name. It wires the sort, X, Y and open-settings panels, the `HasChangesRenderer` reloader, and the chart container with its reference. After the first render it runs the report initializer, and it calls `LoadReport` only when `selectedReportId` is set. `AnalysisLayout` lays this out as a flex column with the filters first, then the settings, then a relatively positioned div holding the reloader overlay and the chart.

For disposal I am adding a small `CancelOnDispose` that cancels whatever token source the shared `FSharpRef` holds. It uses a null-conditional call, because before any load the ref still holds null. A plain lambda would not work, since `AddDispose` is given an `IDisposable`, and a named class keeps the intent clear next to the other closure classes.

Tests should pin down several things. The chip count equals the chosen fields. A field missing from the available list shows its raw name. The menu lists exactly the unchosen fields. The switch appears only when a single date field is chosen. The filter chip text follows the "title: operator value" format, and no chips appear without filters. Excluded and unnamed columns never reach either field list. A report loads after first render only when an id is selected. Disposing the panel cancels a running load and does nothing when none has started.